Several shared statics have names that say nothing about what they hold. The spawner's current level is called `currentZera`, GM's last won level is just `i`, and the weight reset is `halahKsesa`. Anyone reading the spawner, level or map code, or the round and map tests, has to trace usages to learn what these are. They should carry descriptive names, with behaviour unchanged.

The static field on spawner holds the TheLevel that TheLevel.OnMouseDown assigns before loading the main scene. Start reads BudAmount from it, the spawn loops read AMax and the delay ranges, and the progress coroutine mutates AMax, MinDelay, MaxDelay, MinbDelay and MaxbDelay on it. Naming it `currentLevel` matches its type and role. GM's `i` records the lvlP of the level just won and serves as the PlayerPrefs key for the lives left. LvlsScript compares object names against it to keep the best saved result. So `lastWonLevel` describes it well. A one-letter static called `i` is also easy to confuse with a loop counter. WeightScript's `halahKsesa` zeroes the weight and refreshes the label, so `ResetWeight` fits.

This is purely a rename. Every reference has to move together: the two OnMouseDown branches, every spawner use, GM, LvlsScript, and the RoundTests and MapTests that read or set these fields. Callers of the weight reset live elsewhere and still need a look. The existing tests are what show nothing broke. They should still pass with only the identifiers updated, keeping the same assertions on the level name, fruit tags, the level values and the map's saved counts.